The helper misbehaves around its Steam session in several ways. When Steamworks starts but gives no usable interface, the partly opened session stays open, so Steam can keep seeing DayZ as running. Programs the helper launches inherit the helper's Steam game environment, so Steam may think they are the game. A port file given as a bare file name, with no directory, makes startup fail. The idle timer can release the session while a command is still using Steamworks. Each of these should be handled cleanly, and the session should only ever be closed when nothing is using it.

In the init path, a thrown exception only sets `_ugc` to zero. When the SteamUGC interface comes back as zero, the code logs "serving Steam controls only" and returns false without releasing anything. Either way, whatever Steamworks state was already set up stays alive. I'll call `ReleaseSession()` on both failure paths so teardown has a single owner. I need to check that `ReleaseSession` tolerates a half-built session, for example a shutdown after a partial init, and that it probably zeroes `_ugc` itself. If it does, the explicit zeroing becomes redundant. The "serving Steam controls only" message also needs checking: if those controls rely on the session, releasing it may conflict with what the message promises.

When the helper starts an external program through `ProcessStartInfo`, the child inherits the helper's environment. That probably includes SteamAppId, SteamGameId, SteamOverlayGameId and SteamClientLaunch, which tie a process to the game. I'll remove those four keys from `psi.Environment` before `RestoreRealHome` runs. A deny-list of known keys is the narrow fix. Building a fresh environment would risk dropping variables the child legitimately needs. `Environment.Remove` on a missing key is harmless, so no presence check is needed.

For the port file, `Path.GetDirectoryName` returns an empty string for a bare file name, and `Directory.CreateDirectory` throws on an empty path. I'll create the directory only when the result is non-empty. The file is then written relative to the working directory, which is what a bare name means. The null-forgiving on `portFile` itself stays as it is.

The idle timer reads `_ugc` and `_lastSteamworksUse` and calls `ReleaseSession` from a thread-pool thread with no coordination. A command can be inside Steamworks at that moment, and the session can disappear underneath it. The timer callback will take `_steamLock` with `Monitor.TryEnter` and simply skip the tick if a command holds it. I prefer skipping over a blocking `lock`. The timer fires every 5 seconds, so a skipped tick only delays release by one interval, and blocking could pile up timer callbacks behind a long command. The `_ugc` check and the idle calculation move inside the lock so they read consistent state, and `Monitor.Exit` goes in a finally block. I still need to confirm that commands actually take `_steamLock` around Steamworks use and update `_lastSteamworksUse` while holding it.

Tests should pin down several behaviours. A failed UGC lookup must leave no open session. A launched child must not see any of the four variables. A bare port-file name must be written without error. The timer must never release while the lock is held, and must release on the first free tick after `_idleSeconds`.